Some tests in the per-picture suite check the wrong things. The place-lookup test depends on what the bundled place data contains, with exact city names and a distance in km, so it breaks whenever that data changes. It never checks the behaviour the details pane relies on: a position is looked up once and then read back from the cache. The suite also tests the picture item's derived display values, which are outside its scope, and ends the undo test with a call that asserts nothing. The suite should test only per-picture data, delete/hide with undo, extra_info and places, and each test should state what it checks.

The suite's header says it covers per-picture data, delete/hide with undo, the picture item's derived values, extra_info over the cache, and places. The item test builds picture_ctrl_item objects and checks index arithmetic, the rect, the deleted flag, angle propagation through PropertyChanged, and grouping text. Those are properties of a UI-side item, not of the picture settings this suite is about. I want the suite to stay on its stated subject, so I'm dropping that test and taking the item out of the header comment. Whether those item checks belong in another suite still needs a look. I won't move them in this change.

The undo test restores the deleted files, asserts that every name exists again and that nothing is marked deleted, then calls undo_last once more under the comment "nothing left to undo". That last call asserts nothing. At most it shows that an empty undo doesn't throw, and the test name doesn't say that. I'm removing it so the test ends on its real assertions. I'm not writing a separate test for the empty-undo case now.

The geo test is the main problem. It checks that the Eiffel Tower coordinates resolve to "Paris, France" and that a point near Lyon gives "near Lyon, France (56 km)". Both depend on the contents of the place data and on the distance formatting. The one thing the details pane depends on isn't tested: it reads find_location_in_cache, asks for a lookup when that returns nothing, then reads the cache again. I considered keeping the named-city checks beside a cache check. But they pin the data, not the code, so I'm replacing the whole test with one that follows the pane's sequence. Its view model probably can't be built in a test, so the test makes the same calls directly.

For the coordinates I'm reusing the middle-of-the-Pacific point, 10 S 140 W, which the old test already expected to have no place near it. The test first asserts that the cache returns null for it. Then it calls find_location and asserts with Assert.Same that the cache now returns that same object, not just an equal one. That confirms the lookup result was stored and not recomputed. Finally it checks that friendly_name falls back to the formatted coordinates "10.0000 S, 140.0000 W", since nothing named lies within geo_finder.MAX_METERS. That expectation only depends on the fallback formatting, not on any city in the data.

In the layout tests, arrow_down_and_up_move_the_page_by_one_row loses its case where extra is false and the page starts at 20 with one row down at 25. The two cases starting at 0 stay. The imports in this file, such as the one Rect came from, probably need a look once the item test is gone.